Several small wrapper methods in the SDK API layer store a value in a throwaway local variable and then return it on the next line. This makes them longer and noisier than they need to be. I want them to read as direct returns, with behaviour left exactly as it is, so the code is easier to scan and maintain.

In this class, getRewardedAdsInfo calls client.getRewardedAdsInfo(), puts the string into result and returns it. There is a stray blank line before it. The package-name method gets the current activity through AndroidJavaClass on com.unity3d.player.UnityPlayer, calls getPackageName into pkg, and returns pkg on a line with mixed indentation. Neither local is read a second time, so returning the call directly gives the same result, including when the native side hands back null or an empty string. The AndroidJavaClass and AndroidJavaObject lookups stay as they are. I'm only folding the final call into the return.

The same cleanup fits the Android client's getRewardedAdsInfo, which currently initialises result to string.Empty and then overwrites it. It also fits a few gameplay and camera scripts that have the same pattern of temporaries used once. No behaviour changes, so a test only needs to check that both methods still return whatever the client or activity returns.